Across the scripts, local variables and parameters have cryptic or jokey names: `x`, `driftBaby`, `vpe`, `g`, `choice`, `a`, `_bool`. A reader can't tell what they hold without tracing each one back. I want them renamed to say what they are, so the sound, pause and save code is easier to read and maintain. Behaviour must stay exactly the same.

In the SettingsController toggle handlers, each branch of the SFX and background-music toggles looks up the SoundController with FindObjectOfType. It stores the result in a local called `x`, then calls MuteSFXSound or MuteBGMusic on it. The name says nothing about what the local holds. The same lookup elsewhere uses `driftBaby`, which is even less clear. I'm renaming every one of these locals to `soundController` so the pattern reads the same everywhere. I'm keeping the repeated lookup in each branch instead of hoisting it into a field or a helper. This is a naming cleanup, and moving the lookup could change when FindObjectOfType runs. Each local is scoped to its own if or else block, so reusing the name in both branches doesn't clash.

The other scripts get the same treatment. The OnApplicationPause parameter `_bool` becomes `paused`. In VideoLogo, the camera and player locals are named for what they hold. `g`, `choice` and `a` in GlobalControl become `globalControl`, `config` and `index`. All of these are locals or parameters, so no callers or serialized fields are affected. No new behaviour is added, so no new test is needed. A compile check plus a manual toggle of the mute buttons and the pause menu should confirm nothing changed.